The test suite has several hand-written ways of waiting for the GUI. Broker tests use a static `BrokerHost.WaitFor` that pumps window messages until a condition holds or a timeout passes. Config-window tests use `ConfigWindowTests.WaitFor` instead, which waits for a value to appear. Each test reaches into another test class to borrow its helper. Both kinds of waiting should come from one shared place. That way the broker and config-window tests wait the same way, and no fixture carries general-purpose wait code.

Today `BrokerHost.WaitFor(Func<bool>, int seconds = 15)` loops while the condition is false. On each pass it checks whether `DateTime.Now` has passed the deadline, then calls `Application.DoEvents()` and sleeps 20 ms. The Alpaca-style paper test in this file calls it for connect, orders working, limit fill and cancel. The IBM test calls it the same way, sometimes with a 30-second timeout. `BrokerHost` also uses it for the market-data logon and the one-second drain at teardown. The config-window tests instead borrow `ConfigWindowTests.WaitFor`, which returns the found object or null.

The helpers already in the test project suggest a shared pumping utility in `CyleNia.Tests.Lists`. I'll use its `Pump.Until` for boolean waits and `Pump.For` for value-returning waits. That is better than keeping `BrokerHost.WaitFor` and making the config tests reach into `BrokerHost`. I need to confirm that `Pump.Until` keeps the same semantics: a 15-second default, the optional seconds argument, and a return of false on timeout. The teardown call `Pump.Until(() => false, 1)` depends on it pumping for the full second rather than returning early. Once the helper moves, `BrokerHost` may no longer need some of its usings, such as `Thread` and `Application`. That still needs a check.

In this file the work is only a `using CyleNia.Tests.Lists` and replacing each call with `Pump.Until`, keeping the assertion messages. No new test is needed. The existing broker and config-window tests should still pass with the same timeouts, and that pins down the behaviour.